When a button's mapping changes, the views that highlight mapped sequences and mapped language commands don't update together. Language commands also don't track whether they are mapped at all. Client code needs one shared way to treat both kinds of item as "mapped or not" and to find out when that changes, so the highlighting stays in step with the shown map.

Sequence already has an IsMapped property. Its setter only acts when the value actually changes, and then it raises PropertyChanged with "IsMapped". LanguageCommand has no such flag, so client code that wants to react to mapping changes has to treat the two types separately and can only listen for a string-named property change. I plan to have both classes implement a common IMappableItem interface. Each will expose IsMapped and an ItemMappingChanged event, and the event fires inside the same value-changed guard, right after OnPropertyChanged. Setting the flag to the value it already has therefore stays silent.

LanguageCommand gets its own m_IsMapped field. It is not marked as a DataMember, because the client works it out rather than receiving it. The interface itself and whatever code subscribes to ItemMappingChanged still need writing or checking. Tests should check that the event fires exactly once per real change, that it doesn't fire on a repeated value, and that PropertyChanged still fires.